Campaigns that the test fixtures insert straight into the database get ids that do not look like real campaign ids. The site now gets exercised over HTTP against the same data, so seeded campaigns should follow the site's own campaign id format.

Right now this fixture seeds its campaign with TestData.Unique("CDT"), and another fixture uses "CDR". The new HTTP tests create campaigns through /ChienDichMail/Create. They expect the Create screen to show "Mã chiến dịch: CDM" and expect a redirect to an Edit path whose id matches CDM, four digits, a dash and a number. Those tests share one database with the service-level fixtures. Code that reads or builds campaign ids probably assumes that shape, for example when working out the next id or routing an Edit link. A stray "CDT…" or "CDR…" row could then throw off the generated id or a page.

I could make the application tolerate any id. But test data that looks like production data is the smaller and more honest fix, so I'll switch both fixtures to the prefix "CDM0000-". The unique suffix then probably fills the number after the dash. The zero block should keep seeded rows out of the way of real sequences, although the generation logic still needs a look to confirm that. The test to pin down is that creating a campaign through the site still lands on an Edit path matching that pattern after these fixtures have run.